The light component's world bounding box does not build against the engine as it stands. Its getter reads a point radius and a cone angle that the component does not expose as properties. It checks an activity flag and a scene-node position that the component does not have. It uses a degrees-to-radians form that does not match the math helpers, and it is declared as an override with no matching base member. I want the light to expose its point radius, cone angle, inner cone angle and directional spread as editable properties, and I want the bounding box to compile and keep its current culling behaviour.

The `WorldBoundingBox` getter has clear rules. A light with no native pointer, or one that is not active, reports an empty box. Otherwise it takes the larger of two values. One is the point radius, with negatives clamped to 0. The other is the radius needed to cover the cone rim at `LightRadius`, which is `LightRadius` divided by the cosine of the half-angle, and it is only computed when the half-angle is under 90. A zero radius, or a cone angle of 0 or less or of 180 or more, gives a box with extents of 1000000. The problem is that the getter is written against members the class does not have. `ConeAngle` and `PointRadius` are not properties here. Neither are `IsReallyActive` and `SceneNode`. `Math.Deg2Rad` is used as a constant to multiply by. The member is also marked `override`, and as far as I can tell nothing above it declares one to override.

Most of the fix is in the property surface. The native entry points for these values (`LightComponent_SetDirectionalSpread` and the rest) already cover the light's parameters, so I am exposing `PointRadius`, `ConeAngle`, `InnerConeAngle` and `DirectionalSpread` as `[Category("General")]` properties that read and write through them. `DirectionalSpread` already has a public setter method, so its property setter goes through that. I add a matching `SetPointRadius` so point radius works the same way. The cone angles write straight to the native setters, probably because no wrapper methods exist for them. I still need to confirm that all the getter and setter imports are declared in this file.

For the bounding box, I am not inventing new members. I map each reference to what the component has. `Active` replaces `IsReallyActive`. `GameObject.WorldPosition` replaces `SceneNode.WorldPosition`. `Mathf.Deg2Rad(...)` is called as a function on the half-angle in degrees, which should give the same radians as multiplying by the constant. `override` becomes `virtual` so subclasses can still specialise the box. One thing to check: `Active` might reflect only the component's own flag and not the state of its parent objects. A light under an inactive parent could then report a non-empty box. That needs a look at what `Active` means here.

The culling numbers have to stay exactly as they are. The half-angle guard must stay strictly below 90 so the cosine never reaches 0. The final check must still send a cone angle of 0 or less, 180 or more, or a zero radius to the 1000000 extents. Negative point radii must still clamp. None of these conditions change. Only the names and the radian conversion change.

A test should build a light and pin down four results. A cone angle of 120 with `LightRadius` 10 gives half-extents of 20 around the object's world position. A negative `PointRadius` with a valid cone uses the cone radius. A cone angle of 180 gives the 1000000 box. An inactive light gives the empty box. Setting each new property and reading it back should also return the same value from the native side.